The public `QuestionsPage.InitPage` method misspells its category parameter as `cateogry`. Callers that pass arguments by name must copy the typo, which reads badly and spreads. The parameter should be spelled `category`, and every call site should keep compiling and behave exactly as before.

`InitPage` takes the category as `cateogry` and uses it to set `ViewModel.Title`, `ViewModel.Category` and to build `ViewModel.Test` through `LearnStorage.CreateTest`. The typo doesn't change behaviour, but the parameter name is part of how C# callers use the method. The caller that navigates to `QuestionsPage` passes it as a named argument, `cateogry: ViewModel.CategoryModel`, so the misspelling has already leaked beyond this method.

The fix is to rename the parameter and its three uses inside the method. Because C# named arguments bind by parameter name, any caller that uses `cateogry:` stops compiling after the rename. So I update that call to `category:` in the same change. I should still search the project for any other named uses of `cateogry`. Positional callers are unaffected. There's no runtime change to test. The check is that the project builds and that navigation to the questions page still initialises the title, category and test as before.